The gamepad stats returned by GamepadAssetService use named arguments for GamepadStatsDto that no longer match the record's parameter names. The code should build again, and the counts for the four statuses (in_use, spare, in_service, broken) should keep filling the same fields they fill now.

Right now the stats method loads every gamepad asset and counts them by status string. It passes those counts to GamepadStatsDto as InUseAtTables, SpareInStorage, InRepairService and BrokenOut. The DTO's parameters are probably InUseCount, SpareCount, InServiceCount and BrokenCount now, in line with the other renames in this round: SessionStatus to SessionState, IsLocalDraft to LocalOnly, KitchenStatus to Status, and so on. With named arguments, a parameter rename breaks compilation at every call site. I only need to rename the arguments. TotalCount and the status filters stay as they are.

I could switch to positional arguments, but keeping the names protects the mapping if the DTO's parameters are ever reordered. A test should check that each status count ends up in its matching field: in_use in InUseCount, spare in SpareCount, in_service in InServiceCount, broken in BrokenCount. It should also check that assets with any other status count only toward TotalCount. Any client that reads the serialized field names probably needs updating too.